The result-screen tests each rebuild a returning player by hand: a fresh profile, the demo and welcome flags, a cleared challenge city, a save, a boot from the splash and a guest login. The same steps are copied across the level, challenge and menu-art tests too, so every fix has to be made in several places. Two reward paths also have no coverage: completing every Space Street level, whose reward screen should pay 20 gems exactly once, and winning the last seasonal event level, which should pay its coins plus the event's coin and gem reward.

Today `StartLevel` and `ChallengeLevel` in `ResultTests` each build the profile inline. They call `Play.Fresh()`, reset `Global.cityIDForEnableChallenge`, set `IsDemoLevelCompleted` and `isWelcomingOnBoardingDone`, run their own setup, save, restore with `Play.Fresh(data)`, call `Player.Boot("Splash")`, and then type "wait 5", "click GuestButton", "wait 2". `ChallengeLevel` also repeats the whole reset of the challenge statics that `ChallengeTests.ToTheMap` already does, line for line. `LevelTests` and `MenuArtTests` hold further copies. The copies have already started to drift, and each new test would add one more.

I route all of this through one shared returning-player helper, `Play.ReturningPlayer`. It takes an optional setup action and runs it on the fresh profile before the boot. It returns the login output so callers can append their own clicks. `StartLevel` keeps only the part that belongs to this test: setting the starred levels and `latestLevelUnlocked[0]`, bracketed by `LoadCityDetails`/`SaveCityDetails`. I considered making `ResultTests` call into each sibling's private helper as it stands, but those helpers each end at a different point. A common entry point with per-file setup lambdas is cleaner. It also means `ToTheMap` can become internal and `ChallengeLevel` can reuse it.

There is one subtlety in `ChallengeLevel`. It used to clear `totalCoinsEarnedPerChallengeLocation` itself, and `ToTheMap` does not clear it. That clear has to stay in the setup passed to `ToTheMap`, along with `ChallengeTriggerTime` and the two challenge PlayerPrefs. Otherwise the 600-coin assertion could pick up earnings left over from another test. `ToTheMap` stops clearing `cityIDForEnableChallenge` and sets `PlayerExperience.PL = 3` itself, so the shared helper probably takes over that clear. I still need to check that it does, so the Tue–Thu announcement cannot reappear.

For Space Street I use `LevelTests.StartCityLevel`. It generalises the old Sandwich-only starter to any city and already clears the bundle and download statics, which a newly opened city needs. City 15's levels sit at 560–589 of the flat star array. The setup stars all 30 of them and sets `latestLevelUnlocked[14]` to 30, then replays level 1. The test has to pin down several things. A failed run still opens `city15RewardScreen` with `TG` at 0. The first Escape closes it, sets `IsSpaceStreetAllLevelsCompleted`, and shows 20 on the HUD gems. The second Escape reaches `CitySelectionState` with `TG` still 20. That last step is the double-payment edge case.

The seasonal event has a different problem: nothing in the game starts it, because a server schedule does. The test switches it on directly. It sets `isSeasonalEventRunning` and `IsSeasonalEventClicked`, marks the first 14 event levels done, saves them, and plays `ChallengeLevel_15`. It then asserts that `seasonalEventLevelNo` is 15. After feeding 300/300 coins to the counter, it checks that the result reads "Level 15 Completed". Coins should rise by 600 plus `seasonalEventCoinRewarded`, gems by `seasonalEventGemRewarded`, star 14 should be set, `isSeasonalEventCompleted` should be true, and the retry button should be non-interactable because there is no level left to retry.

Since these are process-wide statics, the seasonal body runs inside a try/finally. The finally ends the event and resets the completion and claim flags, the event stars, and the current, next and level numbers, so later tests do not start inside a running event. Every test also keeps the no-"EXCEPTION" check over all of its captured output.